Chat lines that arrive in game reach the chat manager, but the Main HUD's chat ticker never shows them, so a player who is not looking at the chat window misses what others say. The ticker should show each received line with its sender. We also want confidence that the Main HUD's buttons each open their form: chat, soldiers, and the mail, leaderboards and tips entries that sit under the social and gangs menus. These should be checked through the same console clicks a player would make, and the end-to-end tests should not depend on state left over from earlier tests.

Today ChatManager queues each new line in m_kNewMsgQueue and drops the oldest once the queue is full, and nothing else happens. Main_HUD_Dlg_UGUI has a ticker, but no path from a received line reaches it. That is why the ticker stays empty. The fix that fits best is a push at the end of the chat manager's receive path. It looks up MAIN_HUD_DLG through FormsManager_UGUI and, if the form exists, passes the line to the HUD's AddChat. I prefer a push over the HUD polling the chat queue every frame. The manager already has the line in hand at that point, and polling would mean tracking which lines the HUD has already shown.

The main edge case is lines that arrive while the HUD is not loaded, for example during login or when the form is gone. The null check makes those a no-op and avoids an exception. Those lines are then simply not shown on the ticker, which seems acceptable. In the test the sender "[Vex]" is expected to appear as "[VEX]". So the ticker probably upper-cases names, either in AddChat or through the label's style, and I need to check which before writing that assertion.

For the buttons, I want one data-driven test in the end-to-end test class. It logs in, waits for MAIN_HUD_DLG, runs a couple of frames so the layout settles, and then clicks through the console by path. Where a button sits in a sub-menu, the menu button comes first, for example "BottomBar/btn_social" then "SubMenu/btn_mail". After each sequence the test asserts IsShow on the expected form, CHAT_DLG, MAIL_DLG, LEADERBOARDS_DLG, MANAGE_CHARACTERS_DLG or TIPS_TRICKS_DLG, and then closes it before the next one so forms don't pile up. Every click should also return text starting with "clicked", so that a missing path fails loudly. The ticker test pushes a GENERAL line through ChatManager.PushMsg and waits until PlayerConsole.Show() contains the text.

Another test sets NkCharManager's m_kMyCharInfo.m_PersonID to a fixed value and restores it in a finally block. That character info lives in a singleton, so any other test that leaves a PersonID set could leak it into a fresh login here. In the shared start-up, before the login stage is built, I will reset m_PersonID to 0 alongside DeleteAll on the forms, so that every end-to-end test starts as a logged-out player.